The session test helper that has the player's AbilityCommand cast an ability always enqueues the order. Tests now need to give orders that replace a unit's current orders, such as ClearAndEnqueue, through the real player command path. Without that, they cannot use the player's command to check how the game behaves when an order replaces the ones already running.

Today SessionSteps.Cast builds the caster and target collections and calls command.Setup with OrderQueueOption.Enqueue hard-coded. It then initializes the command for the local commander and either returns once the command is scheduled or, with untilOrdered, waits until the command has become the casters' order. ClearAndEnqueue now stops the active orders that are not uninterruptible and, once none is left running, the move they left behind, unless the ability casts without interrupting. So the movement tests can drop their own cancel-then-command workaround and order the replacement directly. To do that, Cast has to let the caller choose the option.

I'll add an optional queueOption parameter after untilOrdered, defaulting to Enqueue, and pass it to Setup. Existing callers keep their behaviour, and the movement helper can pass ClearAndEnqueue along. I'm not making a separate helper, because the scheduling and waiting logic should stay in one place. Tests built on this should pin down that a ClearAndEnqueue order interrupts a running move, and that the scout ends up doing the new ability, not the old move.